The Quiz scene sets up its background, title and fade colours by hand instead of using the shared background setup. Its setup can drift from the shared one, and changes to that setup will not reach the quiz. It should use the common setup while looking and behaving as it does today.

Right now Quiz creates the "fond" sprite itself and attaches a fondScript. It sets gameName to "Quiz", an entry fade from white to (0.2, 0.6, 0.9) and an exit fade from that blue to black, and a single "title" mesh reading "Quiz". It then builds the Quizhandler. That is the boilerplate a Fond helper in Scenes is meant to wrap, so the quiz is probably the odd one out.

I'll replace those lines with a single Fond("Quiz") call and leave the Quizhandler setup (green-to-red fade, Theme0 and Theme1) as it is. A variant of the helper that takes custom colours would add surface for no gain. That only holds if Fond uses the same sprite name, the same two fades and the same title mesh name, so I still need to check its body before relying on it. A test or manual check should confirm that the quiz background still fades white to blue on entry and blue to black on exit, that the title reads "Quiz", and that gameName is "Quiz".